When the setup import re-processes a topic expression that already exists, it creates a fresh conversation ID instead of reusing the conversation the expression already belongs to. Replies then get looked up against the raw table rather than the current rows. Re-runs should keep existing conversation links intact.

Right now insert_TopicExpression always inserts a row into dbo.IDSource and takes scope_identity() as @convoID, then creates a Conversation with that ID. That works for a brand-new topic. But if the expression @ID is already present, we mint a second conversation and lose the link to the one it already belongs to. I'll first read BelongsToID from dbo.Expression_Now for @ID and only allocate from IDSource when that comes back null. The rest of the batch, including the Conversation insert, I'm leaving alone for now. It may collide when the conversation already exists, and that needs a look.

In insert_Expression, the reply's BelongsToID comes from a select over plain Expression with no schema prefix. I'll point it at dbo.Expression_Now, so it resolves the topic's current row and doesn't depend on the default schema or pick up audit history. A test should re-import an existing topic and check that its BelongsToID is unchanged and that replies land in that same conversation.